The gauge and the Y(t) and Y(X) oscilloscopes that the View menu hosts cannot be set up by the user. A display keeps whatever variable, colours and ranges it starts with. Users need to right-click a display, open its properties, see its current settings, change them and apply them with OK. The settings include name, curve colour, border style, Y and X variables, time window and range. A display should then follow the samples of the newly chosen variables as the sensor streams. Without this, the live views are fixed and cannot be aimed at the signal of interest.

The start-up test hosts a gauge, a Y(t) and a Y(X) from the View menu and feeds them from a pty-backed WIT sensor. It then checks the samples each one shows. Any setting it needs it sets in code: it writes `yt.TimeWindow = 1.5 * period` directly. The gauge stays on "Foot gyro" and reads 0.5, then 3.0 with a range of -1.25 to 3.0 once `Application.DoEvents` lets the window thread take the samples. The Y(X) pairs acc against gyro and gives (2.0, 0.5) and (-4.0, -1.25). Nothing goes through a user-facing editor, so nothing shows that the right-click properties path exists or that it applies anything.

I want the test to take the user's route. A small `Edit` helper clicks `propertiesMenuItem` in the display's `ContextMenuStrip`, asserts that the display's `Editor` is visible, and returns it. A `Field<T>` helper finds a control by name with `Controls.Find(name, true).Single()`, so a misnamed or duplicated field fails loudly. I could set the display properties directly, or test the editor form on its own. Either way would miss the wiring from the menu to the editor, the OK button and the live stream, and that wiring is the part users depend on.

The test should pin down several things, and each can be read straight off the display afterwards. First, the editor opens with the display's current state: the gauge's `VarYComboBox` shows "Foot gyro", and the Y(t) shows a tMax of 10.0 with a `Single` border. Second, OK applies every kind of field and closes the editor. On the gauge that is a name ("Left foot") kept apart from the variable, a `ColorSelector` colour, a border of `None`, and a Y variable switched to "Foot acc". On the Y(t), tMax goes in through `FloatTextBox.Value` and the max through plain text "250", which exercises parsing, along with a red curve. Colours are compared with `ToArgb` so named and ARGB colours match.

The stream expectations change with the chosen variables. The gauge now follows acceleration and should read -4.0 after `DoEvents`. I set the Y(X)'s X to "Foot gyro" as well, which makes X equal to Y. Its points then become (0.5, 0.5), (-1.25, -1.25), (3.0, 3.0), which shows that re-selecting a variable refills from the channel's samples. Before `DoEvents` the Y(X) should still hold a single point. That check replaces the old gauge-before-marshalling check and keeps the point that samples land only on the window thread. The Y(t) points are unchanged, because the time window comes out the same as before, only set through the editor.

On edge cases, I call `gauge.Refresh()` before opening its editor, and again before opening the Y(t)'s. It is probably needed so the control is fully created and drawn before its menu is used, but I should confirm that it matters. The editors are separate forms, so they would outlive the main window. The `finally` block must dispose `Editor` on every hosted `GaugeControl` through `Hosted<GaugeControl>`, using `?.` because a display whose editor was never opened may have none.

Beyond this file, `GaugeControl` has to expose `Editor`, a context menu with `propertiesMenuItem`, and an editor with the named fields and an `OkBut`. The `IxlaLix` controls have to round-trip their values. I still need to check those parts.